The split command is enabled whenever exactly one non-all-day appointment is selected, even when that appointment lies in a time region marked as not editable. Splitting should respect the control's editing restrictions, so it is offered only for appointments the control would let the user edit. Making a region editable again should re-enable it.

Today SplitAppointmentOperationCommand's UpdateUIStateCore looks only at the selection. It enables the command when one appointment is selected and that appointment is not all-day. It never asks whether the appointment may be edited, so a read-only TimeRegion does not stop a split. The control now registers a WinForms restriction service under the AppointmentRestrictionService type. The base class allows everything; the WinForms one probably adds the time-region rule. So the command should ask that service's CanEditAppointment for the selected appointment and add the answer to the existing conditions. I want to query the shared service rather than check time regions inside the command, so that the split, drag, resize and other edits all follow one set of rules. If the service is missing, the command keeps its current behaviour. That also protects other hosts.

The test builds a storage without timers and adds a 9–12 appointment. It adds a non-editable 8–10 region, which only partly overlaps the appointment, and selects the appointment. It asserts CanExecute is false, then sets Editable to true and asserts it becomes true. A fresh command is created each time, so the state is re-evaluated rather than cached.